The size forecast's discount factor setting has no effect. Whatever is configured, the discount factor comes out as 0. Administrators need their configured discount factor to be applied, limited to the range 0 to 1, so they can tune how forecasts weight older data.

In the settings constructor, DiscountFactor is filled from the wrong config key. It parses "SizeForecastRank" as a float, the same key that Rank is read from on the line above it. The clamp is also inverted. Math.Max(discountFactor, 1) is always at least 1, so Math.Min(0, …) always gives 0. Any value that parses therefore becomes 0, and a configured discount factor is never used. I'll read "SizeForecastDiscountFactor" and swap the operations so the value is clamped into [0, 1], with Min on the inside and Max on the outside. The existing null fallback to "0" stays, so a missing key still yields 0.

One edge case needs a look: a NaN input probably passes through Math.Min and Math.Max unchanged. The new key probably also has to exist in the config parameter store, so that storage should be checked. A test should pin down four cases: 0.5 gives 0.5, 2 gives 1, -1 gives 0, and an absent key gives 0.